The step that builds LastTradeDateTime by combining the trade date with the trade time still goes through Visual Basic runtime conversion helpers. Remove that dependency so the code reads as plain C#, and keep the combined value exactly as it is now.

Right now LastTradeDateTime is built by passing values["LastTradeDate"] through Microsoft.VisualBasic.CompilerServices.Conversions.ToDate and then adding a time-of-day. That time-of-day comes from LastTradeTime, either through the same ToDate call followed by TimeOfDay, or through a direct TimeSpan cast when LastTradeTime is a TimeSpan. The comment says LastTradeTime arrives as a DateTime on the minimum date. When it is a TimeSpan, the branch already tests for that type. So converting LastTradeTime with ToDate gains nothing over a direct DateTime cast, at least where that first branch really does receive a DateTime. I will check its guard condition to confirm that. Using direct casts removes the VB runtime helpers from this code and makes the expected types explicit.

The edge case is LastTradeDate. ToDate would accept a string or other convertible value, while a DateTime cast needs an actual boxed DateTime. I still need to check which guard protects that value. A test should cover both a DateTime and a TimeSpan LastTradeTime and assert that the combined value is unchanged. Afterwards I should look for other uses of Microsoft.VisualBasic in the project before deciding whether that reference can be dropped.